The EEPROM test (backup, erase, verify, write random data, verify, restore) writes the EEPROM size as the number 8192 in many places: buffer sizes, loop bounds, guards and the progress percentages. If the device's EEPROM size changes, someone has to find and edit every one of them, and missing one would leave the test covering part of the memory or mis-sizing the backup. The test should take its size from the size the Edustat driver side already defines for the EEPROM, so there is one source of truth. Behaviour for today's 8192-byte part must not change.

Today the inspection routine assumes an 8192-byte EEPROM everywhere. The backup buffer m_EepromBackup and the random writeBuffer are allocated with 8192 elements. The read loops for backup and both verify passes start their countdown at i = 8192. The erase, write and restore loops run while erasedAddress <= 8192, guard the actual driver call with erasedAddress < 8192, and show progress as erasedAddress / 8192.0. The random fill loop also runs to 8192. That is the same fact stated about a dozen times.

The problem is duplication. Nothing ties these literals to the size the rest of the code uses for the EEPROM, and they must all agree. If the backup buffer were smaller than the range the restore loop walks, restore would index past the array. If a verify loop read fewer bytes than the write loop wrote, part of the memory would go untested without any failure being reported. Edustat.EEP_SIZE is probably already the project's definition of the EEPROM size, since nothing else has to change for it to compile, so I refer to it everywhere instead of keeping 8192 here.

I could add a local constant in this class, but that would be a second definition that could still drift from the driver's. Pointing straight at Edustat.EEP_SIZE keeps one definition. I leave the 512-byte read chunk and the 32-byte page step as they are, because they describe how the device is accessed, not how big it is.

The progress expression needs care. The old code divided by the double literal 8192.0. If I write erasedAddress / Edustat.EEP_SIZE with an integer constant, the division is integer division and the label would show 0.0% until the end. So I cast the divisor to double. I keep the inclusive upper bound and the strict inner guard exactly as they are. The last pass then still reaches erasedAddress equal to the size, prints "100.0%" and makes no driver call at that address. I also need to watch the step arithmetic. The loops advance by 32 and reads go in chunks of at most 512, so the size should be a multiple of 32 for the final page to stay in range. I'll check how EEP_SIZE is defined and whether the read loops handle a short final chunk.

Several comments still describe the memory as 8192 bytes, with "16 reads" and "256 erase calls". Those numbers are still right for the current size, so I leave them this time. They would go stale if the size ever changed, and they are worth rewording later. I should also search the rest of the project for other literal 8192 values that mean the EEPROM size, because those would have the same drift risk.

A test should pin down that nothing changes at the current size. The backup and write buffers have length EEP_SIZE. The erase, write and restore loops each call the driver EEP_SIZE / 32 times, which is 256 calls for 8192, and never at address EEP_SIZE. The last progress label of each phase reads "100.0%", and a midpoint label reads "50.0%" rather than "0.0%", which guards the double cast. Both verify passes compare the full EEP_SIZE bytes. If the test can use a fake driver with a different size, it should also show that the loops, buffers and percentages follow that size.